The storage provider base class does not follow the project's brace style. Several single-statement `if`, `else` and `foreach` bodies have no braces. This happens in the connection readiness check, the folder step of the connection test, the probe-file cleanup, the certificate acceptance callback, the base URI builder and the path-prefix enumerator. The rest of the codebase expects every control-flow body to be braced. These spots break that convention, fire style warnings, and make later edits error-prone because a second line can be added outside the intended branch. Behaviour must stay exactly the same.

In `StorageProviderBase` a number of control-flow statements have unbraced bodies. `ReadyAsync` returns early on `_connected` this way. The folder step inside the connection test returns "есть" when `DirectoryExistsAsync` is true, also unbraced. The `if (written)` guard wraps a whole multi-line `passed &= await Step(...)` expression without braces. `AcceptCertificate` has an if / else-if / else chain whose branches each assign `IdentityProblem`, two of them through a multi-line conditional expression, all without braces, followed by an unbraced logging call. The base-URI helper sets `builder.Port` unbraced, and the path-prefix iterator yields inside an unbraced `foreach`. None of this is wrong at runtime. It just conflicts with the brace-everything style the project uses, and the multi-line bodies under `if (written)` and in the certificate chain are the riskiest to maintain.

The fix is purely mechanical: wrap each of these single bodies in braces and leave every expression, string and condition exactly as it is. I considered collapsing the certificate branches into a switch expression or pattern-based assignment, but that would change the logic's shape. I would then have to re-check the order of precedence. Trust-any comes first, then a missing certificate, then the remembered thumbprint, then SSL policy errors. A formatting pass should not carry that risk. The same goes for the `yield return current = ...` assignment inside the iterator: it is a little unusual, but I keep it as is.

Edge cases to watch: the `&=` in the `if (written)` block must stay inside the guard, so that the delete step runs, and affects `passed`, only when the probe file was actually written. In `AcceptCertificate` the final `return IdentityProblem is null` must remain outside every branch, and the warning must still be logged only when a problem is set. The `else` must still pair with the thumbprint check, not with the null check. Other files probably get the same treatment, so I should apply one consistent style and perhaps check whether an analyzer rule enforces it.

No new tests are needed for behaviour, but existing ones should pin it down. The certificate callback should accept any certificate when `TrustAnyCertificate` is set. It should reject a null certificate, reject a thumbprint mismatch, and report a name mismatch distinctly. The connection test should skip deletion when the write failed. The base URI should keep a non-standard port.